Links that cross into or out of flow regions are not resolved correctly when a kdoc document is read. A link on a page that points at an anchor defined inside a flow region is reported as unresolved. Links and anchors in flow regions should be checked against the same set of anchors as page content. Only truly missing targets should be flagged.

KdocValidator runs its checks in a fixed order. ValidatePages finishes by checking every collected link target and chain against the anchors and frame names gathered so far. ValidateFlowRegions currently runs after that. Anchors declared on objects inside flow regions therefore are not yet in the context when page links are resolved, so a page link to such an anchor is wrongly reported. A link target set inside a flow region, such as "nirgends", is collected only after the final check has run. That probably means a missing target there is never reported at all. The simplest fix is to move ValidateFlowRegions ahead of ValidatePages, next to ValidateMasters, which already feeds the shared context. I prefer this to adding a second resolution pass, because that would duplicate what ValidatePages already does. I should still confirm that ValidateFlowRegions does not depend on anything that ValidatePages puts into the context.

The test adds one flow region to document.json. It holds one object with anchor "ziel" and another with linkTarget "nirgends". Page 1 gets an object linking to "ziel". Reading must throw KdocException. The report must contain an error mentioning 'nirgends' and no error mentioning 'ziel'. That pins down both directions: links into flow regions resolve, and links out of them are still checked.